In the ODBC data connection UI, clicking Refresh to re-list the data sources acts as if the user had edited the connection, instead of only reloading the list and keeping the current DSN selected. Separately, ODBC error messages can show a truncated SQLSTATE. Both should behave correctly.

In refreshButton_Click I clear dsnComboBox, call EnumerateDataSources, and then SelectDSN to reselect the current DSN. Clearing and repopulating the combo box probably fires its selection-change handlers. Those handlers probably write back into the connection string, which can blank or rewrite it partway through the refresh. The class already has an IsConnectionStringChanging flag, presumably checked by those handlers to ignore changes the code makes itself. So I set it to true around the whole refresh and reset it in a finally block, so an exception in enumeration can't leave it stuck on. That reuses the existing mechanism rather than detaching and reattaching event handlers. A test should check that refreshing keeps the connection string unchanged, including when the DSN no longer exists and nothing gets selected.

In ShowErrorMessage, the SQLSTATE buffer holds 5 chars. SQLSTATE is five characters plus a null terminator, so the buffer needs 6 or the value may come back truncated. I'm raising it to 6.